The inertia thruster's pilot bonus reads the pilot's talent array through the bare index 8, so it is unclear which talent boosts thrust output. The lookup should name the ship-speed pilot talent, matching the move away from magic numbers elsewhere in the code.

When a friendly pilot is aboard, the output getter in PLInertiaThruster scales m_CurrentOutput by one plus 0.05 per rank of Talents[8]. When there is no pilot, it returns m_CurrentOutput unchanged. The literal 8 is opaque. A reader has to know the talent table's order to see that this is the pilot speed talent, and a typo in the number would compile silently. The same cleanup is happening in other places. The research-speciality talent is being indexed by name, a class-ID check compares against EClassSelection.E_CAPTAIN, and a crew-faction comparison uses ECrewFactionID.FLUFFY_BISCUIT. So I'm indexing with (int)ETalents.PIL_SHIP_SPEED rather than adding a local constant.

The cast is needed because Talents is indexed by int. Behaviour holds only if PIL_SHIP_SPEED has underlying value 8, so I still need to check the enum's ordering. The null-pilot path and the 0.05 factor stay exactly as they are. A test should confirm that a pilot with N ranks of that talent still yields m_CurrentOutput × (1 + 0.05N), and that with no pilot the plain output comes back.